In special-collect levels, special pieces are never made for the third collection goal. Once the first goal is finished, the third one stops advancing. New special pieces should also serve an open third goal, and the board should treat them like other special pieces. Otherwise such levels cannot be completed.

Spawning in M_GamePlay only considers SpecialNeeds[0] and SpecialNeeds[1] when deciding whether to make a special piece. Each piece it makes is tagged Color_specail_Pos1 or Color_specail_Pos2. The slot-choice code already looks at m_Collections[2] and SpecialNeeds[2], but it has no third color to give the piece. On the drop side, ItemManager triggers MoveEffectManager.Instance.SpecialCollect only for Color_specail, Pos1 and Pos2. The drop check in M_GamePlay has the same limit. So a piece made for the third goal would not be collected when it lands.

I plan to add a Color_specail_Pos3 tag and apply it wherever the Pos1/Pos2 checks appear. The spawn gate will also look at SpecialNeeds[2]. When the third slot is chosen, the spawner will decrement SpecialNeeds[2] and assign the Pos3 color. That means this ItemManager check needs the extra comparison. Rewriting these chains as a range test is an option, but it relies on enum order I haven't confirmed, so I'll keep the explicit list. A test should open a special-collect level with the first goal done and only the third goal open. It should play swaps and assert that SpecialNeeds[2] drops, that a Pos3 piece appears, and that SpecialNeeds[1] stays at zero.